In a multiplayer battle over the Photon cloud, the players do not reliably start the battle together. Also, when the host gives up, its own battle never reacts: the give-up goes out to the room, but the player who sent it does not see it locally. The same likely applies to continue and game over. I want the host to start the battle-ready sync when its battle starts, so both sides go on together. I want give-up, continue and game over to take effect in the sender's own battle at once, while still reaching the other player through the room.

In multi mode, `BattleInfoConnecter` registers its receive callbacks with the `MultiplayManager` and nothing more. Nothing on the battle side starts the ready sync. The existing room test only passes because it calls `connecter.SyncRestart()` by hand, and the real game path never does that. `SendGiveUp`, and likewise the continue and game-over senders, call `mpMng.SendGiveup()` (or `SendContinue()`, `SendGameOver()`) and then return early when `isMulti` is true. The local `receiveGiveup` callback only runs if the event comes back from the room. The sending client probably does not get its own event back, so the host's battle just sits there after the host gives up.

For the sync, I'll have the connecter start it in the place where it wires up the callbacks, but only when `mpMng.LocalPlayer.IsMasterClient`. It sends the battle-ready sync and sets `isSync = true` in the completion callback. Guests do not send it, because I understand `GameManager` moves them on once it sees Ready. I still need to check that path, so that a guest neither waits forever nor starts twice. I prefer this to keeping the external `SyncRestart` call, because the point is that starting a battle is enough on its own, without callers having to remember a second step.

For give-up, continue and game over, I'll drop the early return so the network send is followed by `Call(receiveX)` in both modes. The other option is to make the room deliver the event back to the sender. That would make the local reaction depend on a round trip and on how events are routed, which is exactly what is failing now. The risk with my approach is a double call if some path does echo the event to the sender. I need to confirm that the sender's `MultiplayManager` does not also call back into `receiveGiveup` for its own event.

The tests have to cover the cloud flow as the connect page starts it. So `Connect` takes a `cloud` flag. In cloud mode it passes an empty master address and `true` to `CreateClient`, then waits for `regionCode` to become non-empty, which means the region has been fetched from the name server and pinged, before `ConnectStart`. `Host` and `Guest` default to false, so the existing tests keep their local master path. In the old room test, the manual `SyncRestart` call gives way to waiting on `connecter.isSync`. That checks that the sync now starts by itself.

The new cloud test maps region "jp" to the local server and connects both players through the cloud path. They meet in a room, both go to standby, and battle mode is set to Multi. It then waits until the host's `isSync` and the guest's `IsBattleStartSyncReady` are both true. After the host calls `SendGiveUp`, the test asserts that the give-up counter is exactly 1 at once, with no waiting. That pins down both the immediate local call and the absence of a double call. Finally it waits until the guest's player state becomes `GiveUp`, so the room delivery is still checked as well.